The pet and parents' area tests leak the game's static state. Each test resets things like school mode, the open child, the time-limit flag and the deep-link recovery fields in its last lines, so when an assertion fails earlier, that reset never runs and later tests fail for the wrong reason. Every test should start from a first run's state whether or not the previous one passed. Some checks also lean on internals: the store test reads a window's alpha, and the time-limit test flips a flag directly. They should check what the player would actually see and do.

Right now the tests in PetParentJobsTests clean up after themselves inline. The deep-link test clears DeepLinkHandler.needReview, isChangingPassword and tokenRecovery after its asserts. The time-limit test clears UIParentsAccess.isOpeningTimeLimit and deletes USER_TIME_LIMIT at the end. The school test sets DataManager.schoolMode back to false just before NoException. The carrier-billing test deletes its pref key last. xUnit stops a test at the first failed Assert, so any of these tests that fails leaves its statics set. The next test in the class then runs in school mode or with a pending recovery token and breaks somewhere unrelated.

The fix is to make the class IDisposable and do the static resets in Dispose, which xUnit runs after every test whether it passes or fails. I'm resetting the statics these tests touch: schoolMode, OPEN_CHILD_SET_APP, isOpeningTimeLimit, needReview, isChangingPassword and tokenRecovery. With those in Dispose, the inline resets are redundant and I can remove them. I'm also dropping the PlayerPrefs.DeleteKey calls for the carrier-billing token and USER_TIME_LIMIT. My assumption is that the harness's fresh Player start already clears PlayerPrefs between tests. I haven't confirmed that, and I need to before relying on it. If it isn't true, those two keys belong in Dispose as well.

A try/finally in each test would also guarantee cleanup, but it repeats the same reset in many places and makes it easy to miss one. Dispose puts the reset in one place and covers tests written later too. ModulesTests has a related gap. Its deep-link test resets needReview but not tokenRecovery before creating a DeepLinkHandler, so a token left behind by another class could make needReview come back true. That test should clear tokenRecovery up front as well.

The store test clicks the 30-coin collar and asserts that cgWindowsNotCoin.alpha is 1. That pins down how a canvas group looks, not what the store does. The behaviour I care about is that an item the child can't afford is greyed out and offers no purchase. So the test should assert that the card's enableToBuy is false, and that after DisplayWindows the view's itemCatalogSelected is not the collar. The apple purchase after it keeps checking that an affordable item does go through and leaves the coins at 15.

In the time-limit test, setting isOpeningTimeLimit to false by hand skips the path a user actually takes. Closing the parents' access with ViewManager.instance.uIParentsAccess.TouchButtonClose() clears the state the same way the game does, and the wait for isOpeningTimeLimit to become true again then shows the limit really reopens on its own. I should check that TouchButtonClose resets the flag. If it doesn't, the RunUntil would pass immediately and the test would prove nothing.

Two smaller fixes. In the school login, the result of RunUntil was thrown away and the condition re-checked in a separate assert. Asserting on RunUntil's return value directly gives the same check in one step and fails at the point of the timeout. The placeholder text and the uIParentsSection assignment on the level window look arbitrary, so a short comment saying they copy how the scene wires that window will help the next reader. The end state to pin down is that each test passes when run alone and still passes after another test in the class has failed.